In the backup-type detection loop, each line read from the stream goes into a variable named `reader`, which makes it look like a reader object rather than a line of text. It should get a name that says what it holds, so the tag-matching code is easier to read. Behaviour must stay the same.

The loop reads lines from `sr` until `EndOfStream` and skips empty ones. It lowercases each line and checks first for `Constants.CONFIGURATION_TAGBEGIN`, then for `Constants.PREFERNCE_TAGBEGIN`, and sets `o_type` to `BackupType.Configuration` or `BackupType.Preference`. The string returned by `ReadLine` is stored in a local called `reader`. That name is misleading next to `sr`, which really is the reader, and it makes the `IndexOf` conditions harder to follow. I'm renaming it to `line` everywhere in the block: the declaration, the null-or-empty check, and both tag tests.

This is only a rename. The matching stays case-insensitive and position-independent, Configuration still wins when a line contains both tags, and empty lines are still skipped. I'm leaving the spelling of `PREFERNCE_TAGBEGIN` alone because it is used outside this block. The variable is local to the loop body, so nothing else in the file needs to change. Existing tests on backup-type detection, if there are any, should keep passing without edits.